When the calculator is run with no spans, or with span lengths that sum to zero, the results read "NaN" for the quotient, ruling span and max span. That is meaningless to a user. Instead, a clear error should say that the lengths add up to zero and there is no ruling span, and the NaN figures should not be shown.

Right now the handler divides sumOfCubes by totalLength and takes Math.Sqrt of the result. With an empty or all-zero list that is 0/0, so the quotient is NaN. The ruling span is then NaN, and the max span derived from it probably is too. All three are formatted straight into their labels, which is why the test currently expects "Ruling Span: NaN'". labelError is only set when some span exceeds the max, and comparisons against NaN are false, so no error shows in this case.

I'll leave the arithmetic alone and check totalLength == 0 after the three result strings are built. In that case I set labelError to "The span lengths add up to zero, so there is no ruling span." and blank the quotient, ruling span and max span strings. The sum-of-cubes and total-length labels still show their zeros. Because the check runs after the exceeded-span branch, it overrides labelError, though that branch can't fire here anyway. I'll update the comments too. The test should be renamed and should assert on the error text and an empty labelRulingSpan.